The Battleground tank class no longer builds. It still uses the old member names from the shared Tanks library. These are `sprSprite`, `strFileName`, `m_imgImage` on sprites and `objObject` on map cells, and the library now exposes those members as `m_Sprite`, `m_strFileName`, `m_bmpImage` and `m_Object`. Until the tank code follows the current names, the game can't be built or run. Behaviour should stay the same: tanks get recoloured after loading, kills are counted on the fatal hit, and blast and wreck pictures appear on the map cell.

The in-game tank creates its script and loads its stats with `loadFromFile(strTankFile, false)`. It then recolours its sprite by passing the sprite's file name and image field to `Tanks.Sprite.setImage` with black mapped to the commander colour. The attack and damage paths reach the map through `m_gmMap.MapCells[...]` and call `attacked`, `setEffect` and `setImage` on the object in that cell. All of these go through member names that the library has renamed. `GameObject` now holds `m_Sprite`, `Sprite` holds `m_strFileName` and a `BitmapImage m_bmpImage`, and `MapCell` holds `m_Object`. `StartPoint` has already been moved to the new names.

I'll rename the references at each call site rather than add compatibility properties in the library. `setImage` takes the image by `ref`, and a property can't be passed that way, so an alias would not work for the recolour call anyway. The ordering comment about recolouring has to follow the new name too. The order still matters because `loadFromFile` with `bLoadImage` false only fills in `m_strFileName`. The recolour overload then loads the image itself from that name.

Other code, such as map drawing and the game window, probably still uses the old names and needs a look. A useful test builds a tank with a given colour and checks that `m_Sprite.m_bmpImage` is set after construction. It should also check that a fatal attack increments the destroyed count exactly once and leaves the target cell `Blocked`.